This presenter class has accumulated clutter that makes it harder to read. There is an unsubscribed completion handler with the meaningless suffix "111". The preview worker allocates a byte array and then immediately overwrites it. A try/catch block sits there with nothing in it. And there is a redundant cast of a resource that the row cell can take directly. I want this tidied up with no change to behaviour, so the next person reading it isn't misled.

The unsubscribed handler m_BgWorker_RunWorkerCompleted111 has a name that says nothing. Its summary explains that it expects e.Result to be a byte array, so I'm renaming it m_BgWorker_RunWorkerCompletedWithBytes. Since nothing subscribes to it, the rename probably touches no other code, but I'll search the project for the old name before relying on that. In the preview worker, l_finalBytes is first assigned new byte[l_objStream.Length] and then immediately reassigned from l_objStream.ToArray(). The first allocation is dead, so I'm dropping it and trimming the comment. The comment still says the stream is empty and the written file has zero bytes. That remains true, and it is a separate issue I'm not fixing here. In the finally path, the try with an empty body and an empty catch does nothing at all. Removing it leaves GC.Collect and the guarded l_objStream.Close exactly as they are.

Where the row's icon cell is filled, the explicit (Bitmap) cast on Resources.xpsicon is probably redundant, because the resource is likely already typed as Bitmap and the cell takes an object. I should confirm the generated resource type to be sure. None of these edits changes runtime behaviour. A test would only need to pin down that preview still produces the same file and that the source-file row still shows the XPS icon.